When the merge command is given an input file that is not a valid certificate, such as garbage in a .der file, it fails with an unhandled exception. It should instead log which file failed to load and exit with the certificate converting error code, so scripts can tell what went wrong.

Right now the loop over input files picks an import routine by extension: collection.Import for .p7b, .der and .cer, and ImportFromPemFile for anything else. Neither call is guarded, so a malformed file raises a CryptographicException that escapes the method. The user sees a stack trace and not a clear failure tied to the file. The method already returns a bool, so the cleanest fix is to wrap both import branches in one try and catch CryptographicException specifically. In the catch I log the error with the exception and the file path, then return false. I won't catch broad exceptions, because I/O problems like a missing file probably need their own handling elsewhere.

I still need to check that the caller maps a false result to WellKnownExitCodes.CertificateConvertingError. Because the return happens early, none of the later input files are processed. The test should pin down two cases: merging a valid ca.pem with itself returns 0, and merging it with a bad.der file containing plain text returns CertificateConvertingError. That test needs a host-configured merge command wired into CertManager.